In the first battle, tapping a crew member and then the weapon room should send that crew there to man the weapon. Today there is no check that this core tutorial step works, so a regression could leave the player unable to fire.

Lasers built by the module item factory get health, a redemption price and, for engines, a charging rate. Weapon module data gets no bullet type, level or accuracy. A laser from there probably has default weapon values, so it may not behave as a working gun once manned. I plan to give weapon data the gun bullet type, a weapon level equal to the tier's rarity and a base accuracy of 80. That way a laser fires one shot per charge, like the comment says. I will set these in the same place as the engine's charging rate rather than patching each weapon later, so every generated laser starts out consistent.

The test has to drive the real input path. It enters the battle, taps through the opening choice, and confirms the first WeaponModule is not manned. Then it taps the first on-board crew and the weapon, using screen points projected through the left camera of CameraSplit. The 0.5/0.3 offset puts each tap inside the block. After waiting, the test asserts IsManned. The wait lengths still need checking so the walk finishes reliably.